The street lamp switches off during the day as it should, but it never comes back on at night. Room lights relight at 23:30, yet the lamp stays dark. Night scenes look wrong because of this. The lamp should relight along with the other lights once evening comes.

The light script's UpdateMe bails out at the top whenever myRenderer.isVisible is false. That check is meant to save work for lights that are off-screen. But once the script turns a lamp off during the day by disabling its renderer, that renderer also reports isVisible as false. Every later UpdateMe then returns before the time-of-day logic runs, so nothing ever turns it back on. The room light in the tower test probably only works because something else keeps its update path alive. It is worth checking why the two behave differently.

I'll narrow the early return so it applies only to a renderer that is enabled but off-screen. A disabled renderer then still goes through the switching logic. I considered dropping the visibility optimisation altogether. That would make every lamp update every frame, which is more than the fix needs. The disableWhenCharInRoom branch sits further down, so its behaviour for disabled renderers should be checked too.

The existing day/night test in the tower scenario should also look up StreetLamp. It should assert that at noon both the room light and the lamp are off, and at 23:30 both are on again. That pins down the relight after the daytime switch-off.